Clicking the up/switch button in a normal room fails when the selected object sits high in the list, for example "Alle Zimmerrollladen" in Bad 1. It raises an error instead of working. The button should act normally for every object in every room.

In button_upORswitch_Click, after the isDevicealive check, the time-sync test combines `ZimmerNamen(ValueChmbr) = "Zusatz"` and `ObjektZusatzNamen(ValueObjkt) = "Zeit synchronisieren"` with plain `And`. VB's `And` always evaluates both sides. So even in a room like Bad 1, the handler indexes ObjektZusatzNamen with the current object index. That list is probably shorter than a normal room's object list, so at index 7 the lookup goes out of range and the click throws before any switching happens. The fix is to use `AndAlso`, so the Zusatz object list is only read once the room really is "Zusatz". Clamping ValueObjkt or guarding the index by hand would also work, but it would hide the real intent. The rest of the handler probably has similar `And` conditions that index per-room arrays, and those still need a look.

The existing switch test should move to a room and object pair that still works, Bad 1 with Licht Wand. It should keep the check that the caption is remembered per object. It should then move the object slider to 7 (Alle Zimmerrollladen), click, and assert that the caption becomes "hochfahren". That last step pins down that the click no longer fails for high object indices outside the Zusatz room.